The code that reads and writes the encrypted users file and the application log is hard to follow. Locals have meaningless names like `key12`, `p23KAA23Keys3`, `outFile1Write3`, `kljuc23AA3` and `waterFile`. Several values are computed and never used: a copy of `GlavniMeni.disk` and repeated date-stamp strings. This makes the decrypt, rewrite and re-encrypt flow, and the daily log archiving, harder to review and risky to touch. I want these methods to read clearly, with names that say what each path or value is and no dead locals. Behaviour must stay exactly the same.

The users-file writer (`Zapisi_korisnike`), the users-file reader and `Ima_ga_u_logu` all share one shape. Each opens the key file, builds an eight-character `key12` from it, decrypts an encrypted file to a plain one, works on the plain file, then re-encrypts and deletes it. The shape is fine. The naming hides it. The same path, `..\\admin\\glfmu32.dll`, shows up as `inFile1Write3`, `iFile1Write3`, `infile17LL1Write3` and `iFile17LL1Write3`, so you can't tell which role each one plays without tracing it. In `Upis_u_log`, `today` actually holds yesterday's date, and `waterFile` is the archive name for the previous day's log.

There is also dead code. Every method starts with `string manje1 = GlavniMeni.disk` or `string manje = GlavniMeni.disk`, and neither variable is read. Several blocks format `dateStamp` or `dateStampss` and never use it. Two reader `using` blocks create a `currDate` only to feed those stamps. I'll remove all of these. The one thing to confirm first is that `GlavniMeni.disk` is a plain field or a property without side effects, so dropping the read changes nothing. It probably is, but I'll check its definition.

My approach is to rename and delete, not to restructure. The repeated key-building code and the repeated delete-with-retry blocks could be pulled into shared helpers. Doing that would change control flow, including which exceptions land in which catch block. In `Zapisi_korisnike` the catch returns early when `key.Length < 8`, and that depends on exactly where a failure stops the key from being built. So I'm keeping the structure and the order of operations as they are.

The names I'll use: `key` for the derived key, `kljucReader` and `kljucLinija` for the key-file reader and its line, `encryptedFile` and `decryptedFile` at the decrypt step, and names like `usersFile`, `encryptedUsersFile`, `oldUsersFile`, `plainUsersFile`, `logFile` and `plainLogFile` at the later steps. `today` becomes `yesterday` and `waterFile` becomes `archivedLogFile`. I'll also drop the redundant parentheses around that path expression.

Scope needs care because names now repeat. Each `encryptedFile` and `kljucReader` is declared inside its own try block. `temString` in the writer now matches the name in the reader, but they live in different methods. In `Zapisi_korisnike`, the writer renamed to `outFile` sits in a later `using` block, and no other `outFile` is in scope there. I'll leave `streamReader1` in the reader method as is, because it doesn't collide with the later `streamReader`. Odd but harmless details stay untouched: `kljucReader.Close()` is still called a second time, and the null check on a freshly built `StreamReader` is still there. Cleaning those up is separate work. The log messages and every path string stay character-for-character the same.

Since nothing should change in behaviour, tests should pin the round trips. Writing users through `Zapisi_korisnike` and reading them back should give the same lines, and both the `.dl_` and the plain file should end in the same state as before. `Upis_u_log` should still archive a log last written before today into the `--day-month-year.log` name for yesterday, and only once. `Ima_ga_u_logu` should return the same result for a log containing a given entry. A missing or short key file should still log "fajl sa kljucem je ostecen ili obrisan", and `Zapisi_korisnike` should still return early without touching the users file. I also want the build to come out free of unused-variable warnings in these methods.